Shapes whose line or fill comes from a theme style reference (lnRef or fillRef) do not pick up the referenced format-scheme style correctly. The theme's placeholder colour (phClr) should resolve to the reference's own colour, with the style's tint, shade, luminance and alpha changes applied. Without this, such shapes render and round-trip with wrong colours.

In ColorFill, the method that loads a colour with its transform list returns early for the "none" case. In the same body it applies the tint or shade, luminance and alpha from a ColorTransformLists. That transform step cannot be reached on its own. Resolving a theme style needs it on its own: when the style's scheme colour is phClr, the colour to keep is the one already on the shape (the lnRef's or fillRef's), and only the style's changes should land on top of it. Loading the placeholder as a colour would replace the real colour. So I am splitting the tail of that method into an internal ApplyChanges and calling it from the original. I am also adding a small IsPlaceholder check on PresetColor (null-safe, comparing bf with phClr) so the line and fill code can share one test.

The line path saves its own colour model, lays the style on, then restores the colour and applies the changes. The fill path does the same per gradient stop, and for solid fills applies the style's changes straight onto its own colour. A test should check that a phClr style with a shade or alpha yields the reference colour with that change applied. It should also check that a non-placeholder stop keeps its own loaded colour.